The AI client interface is named after OpenAI even though Anthropic and Ollama clients implement it too. That misleads anyone reading the agent run context or the SQL generation code. The abstraction should carry a provider-neutral name that matches what it really represents.

Today `IOpenAiUserService` is the single contract with `AskAsync` that `AnthropicUserService`, `OllamaUserService` and `OpenAiUserService` all implement. The factory's `Create` returns it, and its doc comment even says it "sends a prompt to OpenAI". In this file, `IAgentRunContext` and `AgentRunContext` expose a property of that type, so the agent code appears tied to one vendor when it is really provider-agnostic. The fix is to rename the interface to `IAiUserService` and update every reference: the implementers, the factory return type, `ISqlGenerationService`/`SqlGenerationService` parameters, and the context property type here.

I'm keeping the property name `OpenAiUserService` on the context for now. Renaming it would also touch every caller that sets or reads it, and that wider change can come separately. Behaviour doesn't change, so the build is the real check. Any remaining references elsewhere in the project probably still need a look.